A file type configured to follow the Windows setting cannot be opened with the native viewer, even when Windows has an application associated with that extension. The lookup fails while preparing a temporary probe file: its name includes the current date and time, and on common locales that text contains characters such as colons and slashes, which are not allowed in file names. The lookup should build a valid temporary path, so a Windows-associated extension resolves to the native viewer and an unassociated one still reports M_6999.

In the branch that handles an extension when the dataset query returns no rows, the code builds a probe path from the temp directory, "Testtemp", DateTime.Now.ToString() and the extension. It creates that file if it is missing and then uses CWinAPI, probably to ask Windows which application is associated with the extension. DateTime.Now.ToString() gives locale-formatted text, usually with ':' and often '/'. Either makes the path invalid, so File.Exists or File.Create fails and the Windows association is never checked.

The smallest fix is to run the whole built path through oTools.RemoveIllegalCharacters_In_FileNames, the helper that already exists for this. I could switch to a fixed timestamp format or to Path.GetTempFileName, but reusing the helper keeps the naming scheme as it is and leaves the branch otherwise unchanged. I need to check that the helper leaves path separators and the drive colon alone when it gets a full path, because it may be written for bare file names. If it strips those, I should sanitise only the file-name part.

For the test, I register '.QQQ' in FILE_TYPE_MASTER with IS_WIN_SETTING 2, next to the existing '.TST' row. Before any association exists, ViewerFor with server -1 must still set sErr to "M_6999". After Associate(".QQQ"), ViewerFor with server 1 must return Viewer.Native, which is the case that fails today. Cleanup also deletes the .QQQ key under ClassesRoot, so the association does not leak between runs.